The three result codes that decide whether a configuration key is checked are hard to read. NOT_ELIGIBLE, VALIDATION_REQ and especially DEFAULT don't say what they mean. DEFAULT in particular hides that the key is still required but skips validation. The shared common definitions are being renamed to clearer terms, and the configuration key checks in the business layer need to follow them. Every backend and key pair must give exactly the same outcome as today. The point is readability for maintainers, not any change in which keys are validated.

Today IsEligibleforValidations switches on the configured backend and returns one of three codes. For the NIPP intouch backend, UseTempTag and UseTempTagDirectDelivery get NOT_ELIGIBLE. In the next case, AskForQuantityReturn and AskForQuantityDelivery get DEFAULT, while UseTempTag, UseTempTagDirectDelivery and DeliveryNbrType get NOT_ELIGIBLE. For LiMA LT2, DirectDelSignatureEnabled gets DEFAULT. Everything else falls through to VALIDATION_REQ. The caller returns false on NOT_ELIGIBLE and runs the real checks, such as the ValidSerialChar / ValidSerialCharLDB handling, on VALIDATION_REQ. DEFAULT is the confusing one: it means the key still counts but isn't validated.

The members of CommonBase.ConfigKeyValidationResultCode are being renamed to describe that meaning: not required, required and validated, required but not validated. This file won't build against the new names, so I'm mapping each old member one-to-one: NOT_ELIGIBLE to not required, VALIDATION_REQ to required and validated, DEFAULT to required but not validated. I could keep the old names as aliases on the enum, but that keeps the ambiguous words alive and gives two names for one value, so I'm replacing them outright. The control flow, including the default branch and the final return, stays as it is. So does the existing spelling of the BACKEMD_NIPP_INTOUCH case label.

The same rework touches DeliveryType, Sound and the form type codes elsewhere. Any remaining reference to the old validation code names anywhere in the project still needs a search so none are left. It's probably worth checking how the caller handles the required-but-not-validated path, since only the other two branches appear here. A test should pin down, for each backend and each listed key, which code comes back. It should also check that the caller still returns false for not-required keys and still validates the serial-character keys.